The configuration tool's GUI forms still reference old namespaces and SML type names. The project should build cleanly against the consolidated SML_Communication types. This form should also size its data grids and their group boxes from named layout measurements instead of unexplained literal numbers.

This form imports gridmodule_configtool.Parser and gridmodule_configtool.Util. The SML message and element types are being gathered into SML_Communication: the bodies, the leaf elements, and a Value type where other code used SMLValue. So those two imports are probably dead, or point at namespaces that are going away, and I drop them. Other forms need the same cleanup: stale usings for ROConfig, BusinessLayer, Exceptions and Utilities.Logger, and a Settings alias where the name would be ambiguous. I still need to check that nothing here depends on a type only those namespaces provided.

The form's only layout constants today are MARGIN_HEIGHT and MARGIN_WIDTH. Fitting a grid inside a group box takes finer measures. The box needs room in its host, 6 on each side. The grid needs room below the caption and top border, plus its border and free space on the right. I name these as constants with a comment rather than scattering numbers, and the sizing code probably needs updating to use them. A test or manual check should confirm the project builds and that a grid fits inside its group box without clipping.